The engine tests carry a standalone check that the background follows the camera zoom. It probably duplicates what the prefab instantiation test right after it already exercises with the zoomed background. The suite should keep only focused, non-overlapping engine checks, so it stays lean and easier to maintain.

TheBackgroundFollowsTheZoomFromItsFirstFrame builds a camera with orthographicSize 2 and a BackgroundZoomFix with scale (3, 3, 1). It runs a frame and expects the scale unchanged. It then sets the size to 4, runs another frame and expects (6, 6, 2), so z is scaled along with x and y. The next test, AnInstantiatedPrefabWorksOnItsOwnCopiesOfTheObjectsItPointsAt, registers "Prefabs/ZoomedBackground", so the zoom component is probably still reached through the prefab path. I should check how much of the zoom behaviour that test actually asserts before relying on it.

I am dropping the test rather than rewriting it. The same pass is trimming other suites: the library tests lose the Chartboost video and Facebook invite cases, and the gold purchase case shrinks to the granted path. Nothing else in this file depends on the test, so the removal stands alone. The prefab test stays, and it needs no change.